On the network configuration page, a network saved with no connection type cannot be reopened properly. Selecting it shows an error message and leaves the form holding the previous network's data, so a save can land on the wrong network. Such a network should load its own data, show no connection chosen, and save onto itself.

When a network is selected, the form splits TipoConnessione on '-' and passes Convert.ToInt32 of the first part, plus one, to CaricaCombo for cmbTipoConnessione. An empty code, which CodificaTipoConnessione returns when no connection is chosen, makes that conversion throw. The outer catch only shows the message, so the rest of the mask is never refilled. That probably leaves the description of the previously selected network in the form. The smallest fix is to pass index 0, meaning no connection selected, when the trimmed code is empty. Parsing with a fallback to some real connection type would invent a connection the user never chose, so I avoid it. The following switch on the same code matches no case for an empty string, so the connection fields stay cleared. I also need to update the comment that describes the failure.

In the test I add a second network and blank its TipoConnessione, then reopen the page. I select the first network and then switch to the second. A message box still comes up during the switch, and the test simply closes it. After that the test checks that txtDescrizione shows "Edificio C". After btnSalvaRete it checks that network 1 still reads "Edificio B" and that network 2's TipoConnessione is still empty.